The "no finishing attack" case is written as a bare -1 in several places. AutonomousAttack compares lastAttackId against it, and StrikeHelper and ChainBlowHelper initialise finishAttackId to it. If the meaning ever shifts, these copies can drift apart without anyone noticing. The sentinel should be defined in one place, and every check and default should refer to that single definition.

AutonomousAttack treats a lastAttackId of -1 as "the attack component isn't set up here, so no final attack plays." It checks this in three places. The first is the extra turn-time reservation, where the shot delay and shot count are added only when an id is present. The second is the block that sets up the attack info, damage and element. The third is the final branch that plays the enemy attack animation and calls attack.Attack(). The -1 is probably fed in from StrikeHelper and ChainBlowHelper, whose finishAttackId fields default to -1. Those helpers are kept in step with this class only by convention.

I'll point all of these at a shared Constants.defaultId. That is better than adding a local constant in each class, because the value crosses class boundaries and a per-class constant would just move the duplication. Constants.defaultId needs a look to confirm it exists and equals -1. If it doesn't, this stops being a pure rename. The comment about -1 above the setup block should probably be reworded to match. A test should pin down that the sentinel yields no setup, no animation, no attack, and no extra shot time in the timer, and that any other id still does all of these.